The business workflow classes fail to compile because they import the `TheBusinessLayer` facade as if it were a namespace. The report logic should build again and keep reaching the shared report helpers, such as `FillBaseFields`, through that facade as before.

This file imports `FenbeZa.BusinessLayer.ApplicationFacade.TheBusinessLayer` with a plain using directive. That name is probably a class, not a namespace, so the directive is an error. Because of it, the bare `RptBaseLogic.FillBaseFields(rpt, ref baseRptEntity)` call only works if the facade's members are somehow in scope. Several sibling workflow files use the same import, and they have the same problem. Those files need the same fix, along with their calls through `OrganizationLogic`, `RptMSPFactLogic` and `RptMSPTrFactLogic`.

I am turning the import into `using static`. I also fully qualify the call as `TheBusinessLayer.RptBaseLogic.FillBaseFields`. Relying only on the static import is risky. A type named `RptBaseLogic` probably exists in the enclosing `BusinessWorkflow` namespace, and lookup would pick that type over the facade member. The call would then be made as a static call on that type, which is probably wrong.

The behaviour must not change. The base-typed local is still passed by ref, so the base fields get filled first and the reclamation columns such as `StoredBegin` and `RemovedS` are set after. A test should check that after filling, the entity holds both the base fields and the reclamation-specific values.